Two problems in the KB sheet handling. First, deleting a sheet whose number has no master record fails in an unclear way: the code tries to remove a record that was never found. It should instead report that the sheet does not exist. Second, when a sheet is saved after an edit, or when it is approved, one line with an empty kb_amt turns the whole sheet_amt total into null, and the payable entry then posts 0. Empty line amounts should count as zero, as they already do when a new sheet is created.

In the delete path, the code trims sheetNo and passes the result of FirstOrDefault on t_kb_sheet_master straight into Remove. When no master matches, Remove gets null. That probably throws, or fails in a way the caller cannot read. The method already returns a bool with an err out-parameter, so I look the master up first. If it is null, I set err to a "单据【…】不存在！" message and return false. This stops before anything else is touched, so the detail vouchers are never loaded or deleted for a sheet that does not exist.

In BeforeUpdateSave and BeforeApprove, tmpAmt is a decimal? and each d.kb_amt is added with lifted addition. One null poisons the sum: tmpAmt becomes null and stays null for the rest of the loop. The comments already say so, and the one in BeforeUpdateSave notes that the new-sheet path does not behave this way. The smallest fix is to coalesce each line's amount to 0 inside the loop. I keep tmpAmt nullable because master.sheet_amt is assigned from it and is probably nullable too. With the coalesce, the sum can no longer be null. I also rewrite both comments to say that null counts as 0, since the old text describes the bug.

For tests: deleting an unknown sheet number returns false with the not-found message. Deleting a number that matches only after trimming still works. Update-save and approve with a mix of null and non-null kb_amt produce the sum of the non-null amounts. Details that are all null give 0, not null.